For a date in early January that still belongs to the last week of the previous year, the first and last dates of its week come out wrong, because that week number gets paired with the new year. Both should give the right week's dates.

Today GetFirstDateOfWeek and GetLastDateOfWeek take the week number from Calendar.GetWeekOfYear and the year from Calendar.GetYear on their own, then pass both to WeekCalculations. For a day like 3 January 2021, GetWeekOfYear returns week 53, which belongs to 2020. It is then paired with 2021, so the result is a week from the wrong year. The existing comment covers only the 31 December case. The fix is to step the year back by one when the week is 52 or higher and the month is January. The week number stays what GetWeekOfYear returns.

The opposite case, a late-December date that would belong to week 1, should not come up. GetWeekOfYear probably reports week 53 for such days, and week 53 counted from the date's own year should give the same dates. That still depends on how WeekCalculations handles week 53 of a 52-week year, so it needs a look. Both methods get the same year adjustment, and I rewrite the comment to match. The test should pin down that the Sunday fixture, probably 3 January 2021, has 28 December 2020 as the first date of its week.